When an access token has expired, the client recovers from a 401 by retrying the request. Nothing checks that a POST with a JSON body is retried with that same body. We need test coverage showing the retried POST reaches the server intact and creates the right resource.

The existing tests in this class run against a DocumentServer. They sign in and obtain services, and probably already exercise the token-expiry path for simple requests. A POST with a body is riskier. If the content is a one-shot stream, or is disposed after the first send, the retry after the 401 may carry an empty or missing body. The server would then reject the request or create a batch without the import channel. I want a regression test that pins this down rather than trusting the retry handler.

The test seeds an import channel IC1 and gets IStandardImportBatchService. It then calls server.ExpireAccessTokens() and creates a batch through StartCreateBatchAsync. It checks two things. The stored standardimportbatch must have importChannel equal to "IC1", which proves the body reached the server on the retry. The POST to database/code(DB)/standardimportbatch must appear exactly twice in server.Requests, which proves a retry actually happened and ran only once. Together these show the body survives the retry and that the POST is not repeated more than once.